The format settings form doesn't react to anything. On open it doesn't load the saved configuration or select the first gallery entry. The save button, the exclusion-item reset button and the gallery selection all do nothing when used. The form should behave as intended again. Opening it should show the stored settings, clicking save should store the choices and close, the reset button should work, and picking a gallery entry should import the page formats.

Each handler in FFormat_Set is a plain private Sub taking the sender and EventArgs pair, but none has a Handles clause. That means OnFormLoad, SaveButton_Click, InitializeFormState and ImportPageFormats are never called unless something wires them with AddHandler. Probably nothing does, given that the form is inert. The same gap appears in the other forms and task panes I'm fixing alongside this one. The least intrusive fix is to declare Handles on each Sub, which is the VB idiom for WithEvents controls. The other option is AddHandler in the constructor or designer. I'd rather have the wiring sit next to the method.

The mapping needs care because the names mislead. Me.Load goes to OnFormLoad and ButtonX1.Click to SaveButton_Click. SetFormatPaiChuxiang.Click goes to InitializeFormState, despite that name. GallerySelect.SelectedIndexChanged goes to ImportPageFormats. One edge case: OnFormLoad sets GallerySelect.SelectedIndex to 0, which may now fire ImportPageFormats during load, before the form is shown. Its Try block probably absorbs a failure there, but that still needs a look. I also need to confirm ButtonX1, SetFormatPaiChuxiang and GallerySelect are declared WithEvents, or the Handles clauses won't compile. A test should open the form and check that settings load. It should also check that save persists and closes, and that changing the gallery selection triggers the import.